When I'm sitting in the main menu and the same account signs in on another device, my game correctly shows the overlap error box. Right after that, though, the game seems to treat the dropped connection as a failed connection and may try to get back in, which would kick the other device out. The device that got turned away should stay out: remain in the main scene, keep the overlap box up, and leave the other session alone.

In the socket disconnect path in PriveRen.Network, the code fires onDisconnect when IsLoggedIn is true and otherwise fires onConnectFailed(0). After an overlap, the server probably drops our socket and IsLoggedIn is probably already false by then. That sends us down the connect-failed branch, whose listeners probably retry the login or change scene. A retry would log this device in again, and the server would then push event_overlap to the other device, so the two sessions would keep turning each other away. The code already tracks overlap in s_bOverlap. The smallest fix is to stop firing onConnectFailed while s_bOverlap is set and leave the logged-in branch as it is. Teaching every onConnectFailed listener about overlap would spread the check across many places.

The test should log in, wait for UIMainMode, and then open a second SocketManager that uses the same linkcode and linkid. It should wait for msgboxOverlapError to appear. Then, for a few seconds, it should check that the second socket never gets event_overlap, that EngineLoop.activeScene is still "MainScene", and that the box is still open. The second socket must be closed in a finally block.